The heartbeat reports the client's public IP by calling a fixed, hardcoded lookup service. If that service is blocked, slow or unavailable on a deployment's network, the heartbeat carries no useful IP. The lookup endpoint should be configurable per deployment, like the heartbeat address already is.

The heartbeat method builds a POST to AppConfig.HeartbeatUrlAddress plus "WF/API/heartbeat". It sends the user ID as an MD5 hash in user_id. In datas it sends whatever HttpHelper.Get.GetURL returns from a literal IP-echo address written into the code. The heartbeat base URL already comes from AppConfig, but the IP lookup does not. A site that cannot reach that one host, or wants its own echo service, would have to rebuild the client to change it.

I am moving the address into a new AppConfig.PublicIpUrl setting, next to HeartbeatUrlAddress, and reading it here. That keeps all endpoint settings in one place instead of adding a special case in this method. AppConfig then needs the property, probably loaded from the same config source as HeartbeatUrlAddress. It should default to the current address so existing installs behave the same. I still need to check what GetURL returns when the URL is empty or unreachable, since that result goes straight into datas.

A test should pin that datas is fetched from the configured URL, and that the default setting gives the same request as today.